The billing form and the other screens still compare API results against `ApiEstado.Satisfactorio`, a name the shared API status enumeration no longer uses. The success value is now `ApiEstado.OK`, so these checks must use it. That way the forms keep building and still treat successful calls as success.

When the current voucher has a positive `Codigo`, the form loads the DIAN resolution vouchers through `ApiContabilidad.GetComprobantesResDian`. It replaces `ComprobanteActual.ListaComprobanteResDian` only when `Item1.Resultado` equals the success state. Otherwise it shows `DetalleTexto` in an error box and, per the existing comment, keeps the old list and still returns True. The success member used to be called `Satisfactorio` and is now `OK`. Every comparison that still names the old member has to follow the rename. I don't add an alias or switch to a numeric comparison, because other forms check the same `ApiEstado` by name. The serial lookup, exogenous parametrization and assembly forms all get the same one-word edit.

In this form the behaviour stays exactly as it is: same branch, same fallback. I still need to search the rest of the project for remaining `Satisfactorio` references. I also need to check the observable event names, because the serials form is moving to names like `ActualizarBodegas`. A test should confirm that a successful call still fills the list and a failure still keeps it and shows the message.